After a successful FinishRequest, the tracing wrapper for certificate management throws a NullReferenceException while writing its own trace line if the certificate or the issuer certificate array comes back null, so a call that worked fails only because tracing is on. Tracing must never change the outcome of the call. Separately, when the trace switch is raised to Verbose, the full private key bytes are written to the trace output. The key's contents should never appear in traces; only whether a key was present should be visible. Certificate contents should still be traced at Verbose.

Once the inner FinishRequest call returns, the wrapper writes an Information line that reduces the three results to lengths. Only formattedPrivateKey is read with a null-conditional. certificate.Length and issuerCertificateArray.Length are read directly, so a null result from the inner call becomes a NullReferenceException raised by the wrapper after the real work has succeeded. The loop that writes one Verbose line per issuer certificate also bounds itself on issuerCertificateArray.Length and fails the same way. Then there is the Verbose line for formattedPrivateKey, which passes the whole array to TraceEvent, so the key's bytes reach any listener once the switch is above its Error default.

To fix the nulls, I'll read every length with ?. in the Information line, so an absent array logs an empty length just as the private key already does. For the loop I'll use (issuerCertificateArray?.Length ?? 0) as the bound. The indexer inside the loop is then never reached when the array is null, and the loop doesn't need a separate guard or early exit. An empty array still adds no lines, as the comment already says.

For the private key, I could move it to a lower level or drop its Verbose line. But the certificate and issuer lines show that this wrapper's style is to record every result at Verbose, and knowing whether a key came back is useful when diagnosing. So I'll keep the line and pass a fixed "********" mask when the key is non-null and null when it is absent. A fixed mask also hides the key's length from that line, though the Information line still reports the length, which I'm fine with. An empty, non-null key array is still shown as the mask. The comments above both trace blocks need rewording to match: all lengths use null-conditionals, and the key appears only as a mask. Other methods in this wrapper that return key material probably deserve the same check, and that still needs a look.

Tests should run FinishRequest through the wrapper with a fake inner implementation that returns a null certificate, a null issuer array, and a null key, one at a time and together. Each case should check that nothing is thrown and the inner results are passed back unchanged. With a listener at Verbose, the tests should check that the captured output never contains the key bytes, that it shows the mask when a key exists, and that the issuer loop writes exactly one line per element.